The .obj side of the library only lists the valid instructions. Nothing turns a line of a model file into a keyword and its arguments the way material lines already are. I want to read a .obj text into its commands, in order, and report which features it needs, with the same comment and blank-line handling as the material reader. Unrecognised keywords should come back as unknown, not fail.

Today MaterialMtlCommand owns the line parsing. Its FromLine cleans the line, strips comments and splits the keyword from the rest. An empty or comment-only line gives "" for both parts, and it has a known quirk where a tab after the keyword is not a split point. It is private, so the obj code can't use it. I don't want a second parser that drifts from it, so I'll make FromLine internal and have a new obj command class call it. That way both formats treat comments, blanks and that tab quirk the same. The class keeps Name and ArgumentString. It maps Name to ModelObjInstruction through Enum.IsDefined, so any word that is not a member, including "", becomes unknown. That check is case-sensitive, so a capitalised keyword also reads as unknown.

The caps code will need to recognise cstype arguments such as "bmatrix" or "Bezier", so I'm also adding a static table here. It holds every ModeObjCstype name after the first, each followed by its capitalised form. This relies on none staying the first member. A model reader that drops empty commands uses the class. Tests should pin down the instruction sequence for a mixed text, with foo as unknown and "0 0 0" surviving a trailing comment. They should also cover the cstype lines, including the rat prefix and capitalised forms.